The migration code for the 2023_08 version objects fails to build. The shared enums it refers to now use different member names: ControlMethod's unknown value is UNKNOWN, and PerformanceLevel uses Expert, High, Low and Xlow. The sampling-time lookup must compile again against those names while keeping each performance level's old timing, so that old projects still migrate correctly.

The sampling-time method in the 2023_08 AxisPropertyContainer first rejects ControlMethod.Unknown. It then switches on Performance using XSmall, Medium, Large, XLarge and Small, with a comment that gives the microsecond value for each. Those members no longer match the enums the code is compiled against: the unknown control method is now UNKNOWN, and the performance members are Expert, Medium, High, Low and Xlow. I am renaming the references rather than adding aliases or mapping layers. The values in this switch are the important part, and they must not change. Expert stays at 62.5 and High stays at 250. Low goes through GetXLowValue and Medium through GetMediumValue, exactly as before, and Xlow stays at 500. I update the comment so it uses the same names.

The Unknown check still comes before the switch, so a level that ignores the control method still throws for UNKNOWN. Any unmatched level still reaches the default case. The 2023_07 container, the 2023_08→2023_09 migrator and the control-mode performance mapping need the same renames. The V_f control mode and the PauseType members Holding and TorqueOff change alongside. Tests should pin the sampling time for each level under SC and non-SC control methods, and check that UNKNOWN throws.